The macOS neighbor-table code calls a private helper named `getplatformNetInfo`, which breaks the camelCase convention used across the codebase. The name should be fixed and all call sites updated. Mislabeled identifiers make the code harder to read and search, and consistent naming keeps the network layer easier to maintain.

This method reads the routing table with link-layer info. It builds a `NetworkSocketAddress` mib and calls the helper twice. The first call passes a null buffer with the action "estimate" to learn the required size. The buffer is then allocated with `Marshal.AllocHGlobal`, and the second call uses "read" to fill it. The only issue is the lowercase "p" in `getplatformNetInfo`. It is a private static method declared in another file of the same `Network.Osx` namespace, so renaming it to `getPlatformNetInfo` means updating the declaration there and both call sites here, with no change in behavior.

I'm leaving the leading lowercase "g" alone. Changing it would spread the rename further than needed. The same cleanup is also fixing other names, such as `PromisciousMode` and `uIpInfo`, in the listener code. Because the method is private, a successful build is the main check that no caller still uses the old name. Any existing test of the neighbor lookup on macOS should still pass as before.